The communication module no longer builds because it refers to enum members that the shared enums do not define. The status text for a running calibration, and the labels for the send-configuration and stop-monitoring options, must work against the current definitions, and the localized text users see must stay the same.

The status-text property returns "RunningCalibration" when `InstrumentDiagnosticType` is `Calibration`. The option-to-label switch maps `InstrumentOptions.SendConfiguration` and `StopMonitoring` to `LocalizationManager.SendConfig` and `StopMonitoring`. Those members probably do not exist on the enums this module compiles against, so the build breaks. The matching members appear to be `HRMCalibrationPlate`, `SendConfiguation` and `StopMonitor`. The spelling of `SendConfiguation` is unclear, but I have to reference it as the enum declares it. Adding alias members or correcting the spelling in the shared enum would spread the fix into other code, so I point these references at the existing names.

The `Calibration` case needs the most care. Before relying on the mapping, I need to confirm that `HRMCalibrationPlate` really is the diagnostic type that should show "RunningCalibration". The sibling file needs the same kind of fix: `OperationalTest`, `InstrumentState.Yes`, an out parameter on `GetInstrumentPrimedUserInfo`, and removal of unused usings. A test should check that every option and diagnostic type still maps to its expected localized string.